The dialog for entering a network device's remote credentials always reports failure: callers get false even when the user confirms, so entered values are effectively ignored. It also never pre-fills or returns channel A, and callers must deal with a nullable view model. The dialog should report true only on confirmation and hand back system code, unique ID, radio address and both channels, returning the original values on cancel.

Right now ShowEnterNetworkDeviceRemoteCredentialsDialog declares a local `answer` initialised to false and never assigns it. The method always returns false, even when ShowDialog returns true and the view model is captured into `result`. The existing comment says as much. It also seeds UniqueIDString, SystemCode, Address and ChannelB on the dialog's view model but never ChannelA, so that channel can't be edited from the caller's starting value.

I could just set `answer = true` inside the dispatcher lambda. But callers would still have to pull fields out of a nullable NetworkDeviceRemoteCredentialsViewModel, and they would get nothing usable back on cancel. I'm changing the signature instead: take the syscode, unique ID, radio address and both channels in, and return each one through its own out parameter. On cancel each out parameter falls back to the value passed in via `tempResult?.X ?? input`, so callers can assign the results unconditionally. The return value becomes `tempResult != null`, which ties success directly to the dialog being confirmed. ChannelA gets pre-filled the same way ChannelB already is.

The parameter order and the out parameters both change, so every caller of this method, and any interface it implements, needs updating. I still need to look for those. A test should check that cancelling returns false and echoes the inputs back unchanged. It should also check that confirming returns true with the edited values, including channel A.